A skill battle command can hang forever after applying effects. The wait at the end compares the number of completed responses to the size of unitTargetEffects. That size can exceed the number of targets that actually get an effect. The command should finish once every effect actually sent has answered.

Right now the loop visits each target, then either sends the awaited killing blow and bumps unitTargetEffectSentCount inline, or calls ReceiveSkill, whose callback probably raises the same counter when the target responds. Afterwards it spins while unitTargetEffectSentCount is below unitTargetEffects.Count. If any target is passed over without reaching either path, the counter never reaches that count and the coroutine yields forever. That could be an early continue or break I still need to check in the loop body. The dictionary size is the wrong bound. The bound should be how many effects were really dispatched.

So I'll keep a second counter that I increment at exactly the points where a response is guaranteed. That is alongside the inline increment on the killing-blow path, and just before each ReceiveSkill call. Then I'll wait on sent against issued. Incrementing before the call does not matter even if the callback runs synchronously. A test should cover a case where a target gets no effect, and check that the command still completes. It should also cover killing-blow and normal targets mixed together.